When a text element is duplicated, the copy loses part of its font setup. Its family name, weight index and stretch are not carried over, so the copy can render differently from the original or show the wrong font settings in the editor. Copies should match the source exactly.

The copy routine for text elements builds a new element and assigns properties one at a time. That covers EnableShadows, FontSize, Police, the shadow settings, tilt, IsItalic and FontWeight. It skips FamilyName, FontWeightIndex and FontStretch, so the duplicate falls back to their defaults. FontWeightIndex is probably what drives the weight selector in the UI, so a copy can show a mismatched weight. The picture and shape copies are being fixed the same way, with EffectIndex, PathData and the gradient fields now carried over. Keeping to the existing explicit-assignment style, with no switch to a generic clone, matches those fixes.

I'll place FamilyName next to Police, and FontWeightIndex and FontStretch next to FontWeight. Order may matter if any of these setters have side effects, like re-applying the typeface. That needs a look, and EnableEffect was also moved after BitmapEffect in the picture copy. A test should duplicate a text element with a non-default family, weight and stretch and check that all three match on the copy.